When the admin application shuts down on Mono, the shutdown logger records nothing useful. It reads private fields of HttpRuntime through reflection, and Mono has neither those fields nor anything like them. The event log entry should still say why the application stopped and where the shutdown was triggered, on Mono as well as on .NET, so operators can diagnose unexpected restarts.

Right now the handler pulls the private static `_theRuntime` out of `System.Web.HttpRuntime` with `InvokeMember`. It returns early if that is null, then reads the private instance fields `_shutDownMessage` and `_shutDownStack`. On Mono those members don't exist, so the lookup fails and nothing gets logged. The surrounding `try` probably swallows the failure silently. The code depends on private member names, which only match one runtime's internals.

I'll use the public `HostingEnvironment.ShutdownReason` for the message, as its enum name via `ToString()`. For the stack I'll use `Environment.StackTrace` taken in this handler. That stack is the one at logging time, not the stack that started the shutdown, so it tells less than the old field did. The comment should say so. Trying reflection first and falling back to the public values would keep the private field names alive, so I'm dropping reflection entirely. The early return on a null runtime goes away with it. The event-source check and the rest of the logging stay the same. A test should confirm that shutdown writes an entry containing the reason name and a non-empty stack.